The search results list has a "Delete selected file" action, but its behaviour is not covered by any test. It should ask for confirmation under the "Confirm delete" caption. Declining must leave the file and the list untouched. Confirming must move the file to the desktop trash (restorable, with a trash info record of its original path) rather than destroy it, and drop it from the list.

The delete action on the result list is probably wired to DeleteSelectedFileToolStripMenuItem and works on the focused item in lvFiles. Nothing currently checks that it confirms first, honours a "No", or sends the file to the trash rather than erasing it. This matters because users expect to restore mistakes. On Linux the freedesktop trash lives under XDG_DATA_HOME/Trash, with the file in "files" and a matching ".trashinfo" in "info" holding a Path= line. Whatever does the trashing has to follow that layout, and that code still needs a look.

For the test I want isolation, so I point XDG_DATA_HOME at a fresh folder from ProgramStart.NewFolder and reuse SearchedForm and DialogAnswer. A yes flag that the dialog handler reads lets one test cover both answers. First I answer No: the list keeps 3 items and the file still exists. Then I answer Yes: the captions must be two "Confirm delete" entries, the file leaves the list and its original place, it appears in Trash/files, and the info file contains "Path=" followed by the original path. Name clashes in the trash do not arise here because the folder is empty.